In RunAtexitList, the local that records whether the opening call `qpp` finished is called `flag`. The name says nothing about its purpose, so the pairing with the closing `qpq` in the finally block is hard to follow. A descriptive name is wanted for readability.

Right now `RunAtexitList` declares a bool `flag` as false. Inside the protected region it calls `Module1.qpp(num)` and then sets `flag` to true. The finally block calls `Module1.qpq(num)` only when `flag` is set. This keeps the two calls paired: if `qpp` throws or never runs, `qpq` is skipped. The comments already explain this, but the variable name itself carries no meaning. Anyone reading the finally block has to scroll up to see what the condition means.

I'll rename it to `opened`, which reads naturally in the check: if opened, close. The rename touches only the declaration, the assignment after `qpp`, and the condition in finally. No control flow changes and nothing outside this method uses the local, so behaviour stays identical. I don't rename `num` or touch the odd `qpp`/`qpq` names here. Existing behaviour tests, if any, should simply keep passing.